Two menu bugs need fixing. After the control settings box is closed, the game stays paused and muted, so play can't continue. The latest-unlocked-car lookup also scans an index that maps to no car. Closing the box should resume play, with sound following the sound setting.

The latest-unlocked-car loop walks the unlock string from index 0. The comment there says index i maps to car object i-1, so index 0 has no car behind it. If index 0 ever read '1', the code would ask for car object -1. Starting the loop at 1 matches that mapping and keeps the rule that the last unlocked entry wins. A guard inside the loop would be the other option, but changing the start point is simpler. A test should set index 0 to '1' and check that it is ignored.

Opening the control box through ShowContolBox pauses the game. The hide path turns the settings object off and toggles the steering and IP actions, but it never undoes the pause. I'll copy what HidePause does: set AudioListener.volume from DelegateContainer.getSoundStatus() (1 or 0) and set Time.timeScale back to 1. A test should open and close the box and check both values, with sound on and with sound off.